Rebuilding the login screen's pickable templates currently destroys the templates that already exist. They disappear from the scene, and the click handling on them is lost or left in a bad state. Rebuilding should keep the existing templates and avoid loading their avatars a second time. Each template should stay clickable, and one click should trigger the screen's handler exactly once.

When `_templates` is not null, `CreateTemplates` currently calls `Object.Destroy` on each non-null template's game object and then clears the list. After that it walks `objectsOfType`, which is probably the set of `PickableTemplateBaseInternal` instances found in the scene. For each one it updates `_minPosx` and `_maxPosx`, calls `LoadAvatar`, yields a frame, subscribes `OnTemplateClicked` to `OnClick`, and adds the template to `_templates`. Destroying the templates is wrong here, because they are the same scene objects the loop picks up again. Unity destroys objects late, so the loop may also touch objects that are about to vanish.

I will stop destroying them. Instead I unsubscribe `OnTemplateClicked` from each one's `OnClick`, which keeps the re-subscription in the loop from stacking handlers. I copy the old list into a local collection before clearing `_templates`, and skip `LoadAvatar` for any template already in it, so its avatar is not fetched again. New templates still load. The null check has to stay around the unsubscribe. A null entry can still end up in the local collection, but that does no harm. A test should run `CreateTemplates` twice and check that each template raises `OnTemplateClicked` exactly once per click and that `LoadAvatar` runs only for templates not seen before.